In the N5103 tests, some local names say the wrong thing. A MarkerController variable is called marker2 even though it stands for the whole marker controller. In a sibling timing test, a constant holding a clock period is called Count. Rename both so the tests read truthfully and are easier to maintain.

In this test, the MarkerController returned by t.GetMarkerController() is stored in a variable named marker2. The name reads as if it were marker 2 itself. The object is really the controller, and through it the test sets Marker2Event and Marker2Offset and calls GetOffsetUncertainty(1). A reader could take marker2.Marker2Offset to be something odd, or think the uncertainty query is tied to marker 2 when it passes index 1. A plural name such as markers fits what the object is, and the property names still say which marker is touched. I keep the explicit MarkerController type rather than switching to var, so the type stays visible.

This is a rename only. Every use of the local inside this test method has to change with it. Values and assertions stay as they are: DL_NODEB, offset 5, an expected uncertainty of 7, and a register value of 5u + 50u. The same cleanup goes in CAndMTimingTests, where Count becomes CountPeriod because it holds 1/122880000 s, a period and not a count. No new test is needed. The existing assertions should pass unchanged, which shows the behaviour has not moved.